The test helper that runs the program's AppMain.Main with given input, and returns its standard output and error, is itself named Main. Reading AppRunner.Main in a test makes it look like the program's entry point rather than a helper that drives it. A method called Main can also draw compiler attention as a possible entry point. I want the helper to have a name that plainly says it runs the program. Every existing test should use that name, and the new override tests should be written against it. Behaviour must not change.

Today AppRunner has a public static method Main(string root, string input) returning an (output, error) tuple. Its summary says it runs AppMain.Main in root with the input. It saves the current directory and Console.In before doing its work. Every launcher, rules and HTTP test calls it as AppRunner.Main, either directly or through small local Run helpers. A static method named Main in the test assembly reads as an entry point. The compiler probably also looks at it as an entry-point candidate and warns that its signature is wrong. That is noise, and it is confusing next to the real AppMain.Main it calls.

I'm renaming it to RunMain. The name says what it does: it runs Main. Suppressing a warning would leave the misleading name in place. Plain Run is a poor choice because several test classes already define their own private static Run helpers that wrap this call, including the new OverrideTests with Run(int n, string app, string appClass). A distinct name keeps those readable. The signature, the tuple shape and the body stay as they are, so this is a pure rename.

Every caller has to change in the same step or the tests won't build. That covers the four launcher and rules calls in this file, including the one inside the ja-JP culture block, the Run wrapper in another test class, and the HTTP proxy test. The new OverrideTests already use the new name. The existing assertions pin down behaviour unchanged, so if they pass as before, the rename lost nothing. The override tests then exercise the helper for apps 1 and 2, and also check that error output is empty.